The follow/formation tests change plugin settings while they run, and those settings are never put back. As in the game, settings outlive a world, so a value set in one test carries into whichever test runs next. That makes results depend on test order and can hide failures or produce false ones. After each test in this class, every plugin setting should be back at its default.

FollowTests derives from Play, which presumably sets up and tears down a world for each test. Plugin configuration is not part of that world. It lives on the BepInEx plugin instance and persists across worlds, the same way it does in the game. Some of these tests change settings (formation shape, spacing, and so on), so a later test can inherit whatever value an earlier one left behind. Resetting each setting by hand inside each test would be fragile and easy to forget when a new test is added.

My plan is to have the class implement IDisposable, since xUnit disposes the test class instance after every test. The Dispose method gets the plugin's ConfigFile through Chainloader.PluginInfos[Plugin.Guid].Instance.Config, walks config.Keys, and sets each entry's BoxedValue to its DefaultValue. It then calls base.Dispose() so the world teardown in Play still happens. This assumes Play already exposes a public Dispose. I'm declaring the method with `new`, so I should check that xUnit calls this method through the interface the class now lists again, not only Play's version. Resetting every key, rather than tracking which ones were touched, covers settings that future tests may change. Once System is imported, the fully qualified StringSplitOptions and Enum references in the formation assertion can be shortened. A useful check is that a test which runs after one that changed a setting sees that setting at its default value.